In ScrollPanelForAchievement, the local cartouche size values carry each other's names. The variable called width holds 180 and the one called height holds 680. The sizeDelta call only comes out right because it also swaps them back. The names should match what they mean so the layout code is readable and hard to break.

Right now ScrollPanelForAchievement sets cartoucheWidth to 180 and cartoucheHeight to 680. It then builds the RectTransform sizeDelta with cartoucheHeight on x and cartoucheWidth times _childCount on y. The panel stacks achievement cartouches in a vertical list. The real per-item width is therefore 680, and the real per-item height is 180, which is the value multiplied by the child count. The result is correct, but only because two misnamings cancel out. Anyone who "fixes" just one of them would break the layout.

I'll swap the names: cartoucheHeight becomes 180 and cartoucheWidth becomes 680, and sizeDelta becomes (cartoucheWidth, cartoucheHeight * _childCount). The computed size is numerically identical, so behaviour doesn't change. That is the property a check should pin down: x stays 680 and y stays 180 times _childCount. This is a naming-only cleanup, in the same spirit as the parameter renames elsewhere.